The orders process form saves its grid layouts to bare file names. Those names resolve against whatever the current working directory is when the form closes. If the application is started from a shortcut or another folder, or the working directory changes while it runs, layouts are written somewhere unexpected and users lose their column settings. The layout files should always be saved next to the application.

On save, the form clears column filters on gridView_All and gridView_GoodsInfo and then calls SaveLayoutToXml with names like "frmOrdersProcess_gridView_All_GridStyle.xml". Those names carry no directory, so the file lands in the process's current directory. That directory is not necessarily the install folder: shortcuts with a different "Start in" and file dialogs that change the directory can move it. I'll prefix both paths with Application.StartupPath and a backslash. That ties the files to the executable's folder, which is stable. A per-user folder would also work, but keeping them beside the exe is the smaller change.

The code that restores these layouts probably uses the same bare names, so I still need to check it. If save and restore don't match, layouts would silently stop loading. The startup folder may not be writable for some installs, and that is worth keeping in mind. To test, change the working directory, close the form, and confirm both XML files appear under the startup path and load again next session.